In the loop that builds the obsolescence SQL CASE expression, the loop variable is named obsolescenceFormulas. The plural name suggests a collection, but each iteration handles one ExpObsolescence entry. This misleads anyone reading or maintaining that code. The variable should have a singular name that reflects a single item, and the behaviour must not change.

The loop walks deviceDeviceTypeCode.ObsolescenceFormulas. It keeps only entries whose Formula is not blank and orders them by Ordre. Each entry's Formula goes through FormatFormula with the properties, and blank results are skipped. Otherwise it increments nbCase and appends a WHEN clause built from the formatted formula, the comparer from GetFormulaComparer, FormulaResult and Code. The iteration variable carries the same plural name as the collection, obsolescenceFormulas. That makes the reads of .Formula, .FormulaComparer, .FormulaResult and .Code look like they act on a list.

I'll rename the variable to obsolescence, which matches its ExpObsolescence type and reads naturally. I considered the alternative of obsolescenceFormula, but it would still suggest the item is only a formula, when it also carries a code, a comparer and a result. The rename touches only this loop: the foreach declaration, the FormatFormula call and the AppendFormat call. The filtering, ordering and output stay exactly as they are. No test should change. Any existing test of the generated CASE string should pass unchanged.